The preferences tests cover more than preferences: they also check that every help topic has a page, and they are pinned to StartTests' collection with a comment explaining why. The same pinning and comment appear in the save-and-open tests. The preferences tests should cover only settings and warnings, and neither class should carry the StartTests collection tie or its explanation any more.

Today PreferencesTests does two jobs. It checks that options and preference defaults survive in jpRegistry and that "turn on all warnings" brings hidden nags back. It also runs EveryHelpTopicHasAPageExceptTheReservedOne, which walks HelpPages through Module1.HelpPageUrl. It expects null for Reserved and an absolute, well-formed URI for every other page. That help check has nothing to do with preferences. I am taking it out of this class and trimming the header comment to match. Whether the check lives on in another test class, or is intentionally dropped, still needs a look. HelpPageUrl itself is left alone.

The class is also marked [Collection("Test collection for StartTests")], and the header says why: the tests open the Start window, so they must not run beside StartTests. FileTests carries the same attribute and the same sentence, so both come off together. The bodies still drive a Start window, since btnTurnOnNags is still clicked on start. So before removing the attribute I need to confirm how Start-window tests are kept from overlapping. That is probably an assembly-wide parallelization setting or some other project change, and it needs checking. If nothing else covers this, the tests could race each other. The settings-file and recent-files restore in Dispose stays, and so do the remaining assertions. I will also check that the StartTests collection definition is not left dangling or referenced elsewhere.